When the Excel compound-data import runs in EXE_Mode, a bad or unreadable cell raises an error instead of being reported as invalid Excel data. Interactive runs show the same problem the other way round. EXE_Mode should treat import errors the way the rest of the program does in that mode: record the failure, report it as invalid data, and carry on.

Right now the routine turns on On Error Resume Next only when EXE_Mode is false. Every Err.Number check that follows relies on the error being deferred. A failed cell read or conversion leaves Err.Number set, and the column check converts that into chngerrExcelDataInvalid and clears it. The condition and its comment have this backwards compared with the rest of the program, where EXE_Mode is the mode that swallows errors and non-EXE runs let them propagate. So in EXE_Mode an import error escapes as a raw runtime error, and interactively the deferred checks run when they should not.

The fix is to invert the condition to If EXE_Mode Then and rewrite the comment to match. I am not adding a second error-handling path. I still need to check that non-EXE callers of this routine have a handler that copes with propagated errors. A test should import a sheet with a non-numeric cell and confirm that EXE_Mode yields chngerrExcelDataInvalid while non-EXE mode raises.